In the "Adatátadás kettős könyvvitelre" window, the default ledger account numbers for items and for customers do not reliably reach the accounting export. These are the numbers used when an item or customer has no ledger number of its own. The user enters them through the window's links, but the export can still come out with the wrong numbers or empty ones in the KulcsSzoft CSV. The values the user enters must be kept where the export reads them. The export also needs a regression test that pins its row content and its filtering for one invoice block.

Two handlers in the export window take a default ledger account number from the user and store it: one for items ("AlapértelmezettTetelFőkönyviSzám") and one for customers ("AlapértelmezettÜgyfélFőkönyviSzám"). Each cuts the input to 20 characters with Pt.SLeft, treats a lone "-" as clearing the value, and writes the result with Pt.RegWrite_AB, passing False as the third argument. I need to check what that flag selects in RegWrite_AB. It probably chooses between two storage locations, such as a per-user place and a shared or company-level one. The export code probably reads these defaults from the place the True variant writes to. If so, a value entered in the window never reaches the CSV. The export then falls back to nothing for an item with no ledger number of its own, like the shipping-fee row with item id 0, or for a customer without one.

The smallest fix is to write both keys with True so that write and read use the same store. I could instead change the export to read from where the handlers write now, but that seems the wrong direction. The defaults are accounting settings shared by everyone who exports for the company, not a personal preference. I still need to confirm that nothing else reads these two keys with the old flag. If something does, it has to change in the same step. Old values saved under the previous location are probably lost and will need to be entered again.

The trimming and the "-" clearing stay as they are. An empty answer still exits without writing anything, so cancelling the prompt keeps the existing value.

The test builds its own data so it does not depend on fixtures. It creates a customer with code 4242 and an item whose domestic ledger number is 9111. It then creates three invoice headers with the same items. The first is a final invoice in block 3, the one under test. The second is a temporary copy in block 3 and must be excluded. The third is a final invoice in block 4 and must also be excluded. Each invoice has two lines: the real item at 27% and a free-text shipping line at 5% with item id 0. The invoice number gets a random suffix so runs do not collide.

In the window, the test waits for the block combo to fill and the load timer to stop. It selects the KulcsSzoft target and sets the item default to 9129 and the customer default to 311 through the two links. It first clicks OK with an empty folder and checks that "Kötelező adat hiányzik." appears on txt_Dir. Then it sets the folder and block 3 and runs the export. The completion message must say 1 invoice and 2 line rows, which proves the filtering. The single ptmost2kulcsszoft_*.csv file must hold 3 lines: a header and two rows.

The first data row is checked in full: the dates in pt.cDatumFormat with the due date eight days later, the customer code, name and tax number, and 311 from the default. It also checks the item's own 9111, the quantity, unit, VAT rate and name, the net, VAT and gross amounts, the currency and the trailing 1. The second row is checked by its ending, so the default 9129 is pinned for the shipping line. The temporary folder is removed at the end, and the test finishes with NincsHiba.